Across the TalviFen data-access classes, the shared data-access helper and related members go by meaningless names such as o2m92Nijs, Fb3Si7Wv7, fXhenO1Bf and N2GcicZyQ. Reading or reviewing the SQL paths is hard when every call goes through an identifier that says nothing about what it holds. These members should have descriptive names that say what they are: the data-operation object, the page-query helper and the list of declarations. Behaviour must stay exactly the same, with the same queries run in the same order.

In this file every database call goes through the field o2m92Nijs. That covers the commodity-code query against scdj_spxx, the loop that runs each statement in sqlList through ExcuteBySql, the Get_Count check in Chk_scdj_bf_hgdjc_no, the update built in the StringBuilder, and the csqy query for company names. The name is unclear. It gives no hint that it is the data-operation object, so each call site has to be traced back to see what it is. Other classes in the namespace have the same problem. BizLogic creates Fb3Si7Wv7 as a DataOperate and fXhenO1Bf as a PageQuery, and several loops walk over N2GcicZyQ as a collection of Declare.

This is a rename only. The field becomes _dataOperate wherever it is an instance field, and the declaration list becomes _declareList. In BizLogic I use dataOperate and pageQuery, since that class already assigns them plainly in its constructor. I am not introducing an interface or changing how the object is built. That would be a larger change than asked for, and the constructor shows the concrete types in use.

The declaration of each field has to be renamed in the same step, and the class that declares it probably sits in a file I have not opened yet. Every other reference across the project also needs to change, or the build breaks. A compile is the main check. I should also search for any remaining use of the old identifiers, including through reflection or in strings, which still needs a look.

Behaviour should not move at all. The same SQL text, the same EscapeSqlValue calls and the same statement order through ExcuteBySql must hold. Existing tests of these methods, such as Chk_scdj_bf_hgdjc_no returning 0 when no row exists, should pass unchanged.